The main window's code is noisier than it needs to be. The camera type is written out with its full namespace in several places, the bubble window is opened with an awkward cast on a null argument, and the recording start keeps a local variable that is used only once to build the file-name timestamp. Tidy these up so the code reads cleanly, with no change in behaviour.

The `_camera` field, the camera created when the bubble opens, and the `BubbleWindow` constructed without a camera all spell out `HappyRec.Camera.CameraCapture`. I want the short `CameraCapture` name everywhere. That only compiles if the namespace is already imported in this file and no other type called `CameraCapture` is visible, so I still need to check the using directives. The null bubble passes `(HappyRec.Camera.CameraCapture?)null`. That cast is probably there to pick an overload. Before I drop it and write plain `null`, I have to confirm that `BubbleWindow` has no other two-argument constructor whose first parameter could also take null. If one exists, the call becomes ambiguous, or worse, quietly binds to a different constructor.

When recording starts, the code stores `DateTime.Now` in `startedAt` and then formats it as "yyyy-MM-dd HH.mm.ss". I can fold that into one expression, but first I have to make sure nothing later in the method reads `startedAt`. If something does, it needs its own value. The timestamp format and the colon-free naming stay exactly as they are. None of this changes runtime behaviour, so a successful build is the main check. A simple test could confirm that a bubble opened without a camera still shows the logo, and that recording file names still match the dotted timestamp pattern.